When the team member card list is rebuilt with fewer players than before, the extra pre-placed card objects under the container stay visible and show stale players. Only the current players' cards should be visible, and reused cards must show again.

The coroutine fills cards by walking the players. While iPlayer is below cntPlayerObj, it reuses the container's existing child at that index and advances iPlayer. Otherwise it takes the other branch, probably creating a new card. Nothing ever hides the children past the last reused index. So when the list shrinks, those leftover cards keep their old data and stay on screen. Once I start hiding them, any card hidden on an earlier pass also has to be re-enabled when it is reused.

My fix has two parts. First, I call SetActive(true) on each reused child. Second, after the loop, I deactivate every child from iPlayer up to cntPlayerObj. I hide these children instead of destroying them so they can still be reused on the next rebuild. A test should check that the active PlayerCardButton ids are exactly the current members, for example 6, 7 and 8.